Several internal helpers in the partial class Module1 have short, meaningless names: a power helper, a group of bounds-checked memory-move helpers, and a pair of routines that measure and convert ANSI strings to wide characters. Call sites that use them cannot be read without opening each helper, and doc comments point readers to another helper by an equally opaque name. I want these helpers to carry names that say what they do, with the cross-references updated to match, so the code reads plainly. Behaviour must not change at all.

Module1 holds a set of small internal static helpers with names like erp, erq, dgy and dgv. erp takes an int base and a double exponent and returns Math.Pow with the base widened to double. erq and its siblings etr, ett, eug, euh, euk, eyd and faa all take a destination pointer and size plus a source pointer and size. They return 0 straight away when the source size is zero, before any pointer is checked, and their comments say memmove handles overlapping ranges. dgv returns MultiByteToWideChar on code page 3 with a length of -1, minus one, so the terminating null is left out of the count and a failure comes back as -1. dgy writes the converted characters into a char buffer; its comment says a terminator is written only if nSrcLength covers the source's null, and that the conversion result is not checked.

Nothing is broken at runtime. The problem is readability: a caller that writes erq or dgv tells a reader nothing, and the sibling copies each say "This has the same contract as erq." That sends the reader to another opaque name. I intend to rename each helper after what it does: pow for erp, MemMoveChecked for erq, ConvertToBaseType for dgy, and GetBaseTypeLength for dgv. The other memmove copies become MemMoveChecked2 through MemMoveChecked8, and their doc comments will point at MemMoveChecked.

The code invites a second option: fold the eight memmove copies into one, since their signatures match and their comments claim the same contract. I am not doing that here. A merge would have to confirm that every body really is identical, and it would change which method each call site binds to. That is a behavioural refactor and should be done and reviewed separately. Numbered names keep each copy distinct and make a later merge easy to spot. Renaming alone changes no semantics.

I also want to keep the signatures exactly as they are: parameter names, types, unsafe modifiers and return types. Only the identifiers and the doc-comment references change. Several things still need a look. Module1 is partial, so some other part of it, or some other member, may already declare a pow with the same or a compatible parameter list. Overload resolution could then bind differently, or the build could fail. The lowercase pow might also collide with a local or an imported name, so I need to check that. The new names MemMoveChecked2 through MemMoveChecked8 must not already exist anywhere in the class.

Every call site of the old names has to follow. The helpers are internal and the class is partial, so callers may sit elsewhere in this file or in other parts of Module1. I need to search the whole project for erp, erq, etr, ett, eug, euh, euk, eyd, faa, dgy and dgv as identifiers, not as substrings. I should also search for any remaining comment that mentions erq, so no stale reference is left.

The test should pin down that behaviour is unchanged under the new names. pow with an int base and a fractional exponent should match Math.Pow on the widened value. Each MemMoveChecked variant should return 0 for a zero source size even with null pointers, and should copy overlapping ranges correctly. GetBaseTypeLength should return the character count without the terminator, and -1 when the conversion fails. ConvertToBaseType should write a terminator only when the source length includes the null. A clean build of the whole project will confirm that no caller still uses an old name.